HasUnit and GetUnit can disagree for a unit name that carries a sub-name. When no postfix match exists, GetUnit still finds the unit under its plain name, but HasUnit reports it missing. Callers that check HasUnit before calling GetUnit then skip units that GetUnit would return. HasUnit should give the same answer as GetUnit.

Right now HasUnit branches on whether UnitSubName is empty. With a sub-name it only asks FindEntity with the name and sub-name, and without one it asks FindEntity with the plain name. The comment on the method says it must agree with GetUnit, and that GetUnit falls back to the plain name. So the sub-name branch is stricter than GetUnit, and the comment admits the two answers can differ. The fix is to keep the postfix lookup as the first attempt and fall back to the plain-name lookup when it finds nothing, joined by short-circuit OR. That keeps the cheaper-to-reason ordering and matches GetUnit's order. I should still check GetUnit's body to confirm this is the fallback it uses. I also need to update the comment so it no longer says the answers may differ.

A test should cover three cases: a name with a sub-name where only the plain entity exists, which should now return true; a name where the postfix entity exists, which returns true; and a name where neither exists, which stays false. Names with an empty sub-name behave as before.